The tower test classes are named by part number: Towers1Tests, Towers2Tests and Towers3Tests, with arrays Part1, Part2 and Part3. Those names say nothing about which towers each class covers. When a test fails, a reader has to open the file to learn its range. Each class should be named for its alphabetical span of towers, and the test names should say the same.

Today this class is Towers2Tests. Its tower list is Part2, running from "EarthquakeTower" to "MoonTower", and its header comment says "Part 2's towers". In the test body, Part2 feeds three checks. It is compared against playerTowers after Battle(true). Its length is compared with what GameSaveData.GetTowerObject returns. It drives the loop that checks each ModTowerAPI prefab against Resources.Load. The part number is a leftover from how the towers were split, and it tells a reader nothing.

I'll rename the class to TowersEarthquakeToMoonTests and reword the comment the same way. The array becomes Towers, since the class name now carries the range. The sibling classes get the same treatment, TowersAngryFairyToEarthTests and TowersMultipleArrowToZapTrapTests, and their long fact names change to match. Renaming everything to Towers is fine because each array is a private static field inside its own class, so nothing collides.

Every use of the old field name in this file has to change with it. That means the Except, the Length, the ToList and the foreach. Any test runner filters or notes that use the old class names probably need a look too. Behaviour stays the same, so the existing assertions already cover it and no new test is needed.